The rium toggle ignores what it is told. SetRiumActive always stops the egg's countdown, so an egg can never be started through it. Also, the flame thrower is not switched with the other rium behaviours. Both should follow the requested on/off state so rium objects behave consistently.

SetRiumActive takes a flag, but it writes false to riumEgg.isActive no matter what is passed. The summary comment even says the flag is ignored. Any caller asking to activate the egg silently gets the opposite. The fix is to assign the flag itself, keeping the null guard on riumEgg, and to correct the doc comment so it describes switching the countdown on or off. I also want to check the callers: a call site that passes true may have been relying on the egg staying inactive.

In the method that enables or disables components, riumExploder follows the flag, but the next block checks and toggles riumEnemy, not riumFlameThrower. I'll make that block toggle riumFlameThrower under its own null check. Whether riumEnemy still needs toggling somewhere else needs a look. A test should confirm that SetRiumActive(true) and SetRiumActive(false) set isActive to match, that the flame thrower's enabled state tracks the flag, and that missing components cause no errors.